The strengthen-page test opens Page_Strengthen by calling the UI API directly, so it skips the route a player actually takes. The test should reach the page the way a rest point's event does, through the in-game command console, and wait until the page is really showing.

Right now the test sets up the sword and gold, then calls UIUtility.OpenWindow(true) and asks AppUI for the PagesWindow to ShowPage("Page_Strengthen", false). That bypasses the console command that the game's event path uses, so a broken command would go unnoticed. It also never confirms the page appeared before the test starts pressing keys on it. I want to drive the input instead. I hold P with InputFeed, press F1 through run.Do to open the console, release P, then type "OpenStrengthenPage 0" into CommandInput and press Return. Holding P is probably what lets F1 open the console, but I should check that against the console's key handling.

After that I assert run.RunUntilShown("[show] Page_Strengthen", 10), the same wait pattern the detail page already uses. If the command fails, the test then stops at a clear point and does not send stray keys. The rest stays unchanged: the S/Return steps, the Page_StrengthenDetail wait and the cost check. Whatever the 0 argument means for OpenStrengthenPage still needs a look.